Two problems show up in backup and sync. When a triggered run is dropped early because backup is disabled, sync is disabled, or the schedule's stop time has passed, its event status stays active, so the app looks like it is still working. The chunking and CRC step also breaks on files larger than about 2 GB. Dropped runs should clear their status, and large files should be handled correctly.

There are two separate faults. In the trigger handler, the guard that checks getBackupEnable, getRealBackEnable, getDisableSync and checkIfNeedDropBackupBecauseofScheduleStopTime just returns. Any "in progress" status set earlier is never reset. I'll reset the status right before that return. It is BackupEventStatus when triggerBackupStatus is true and SyncEventStatus otherwise, set to "0". That matches how the flag already picks between backup and sync in the condition. The success path further down probably resets the status somewhere as well, and that still needs a look so the two stay consistent.

In the chunking routine, file_size is cast to int from FileInfo.Length. That truncates once a file is past int.MaxValue, and (i - 1) * 16384 overflows in int before it is assigned to fs.Position. I'll keep file_size as a long and compute the chunk count from it, casting to int only after dividing by 16384. I'll also widen the position product to long before multiplying. The chunk count itself fits in int for any realistic size, so keeping the loop index as int is fine.

A test should cover a file just past 2 GB, with checks on the chunk count and the offset of the last chunk. It should also confirm that an empty file still gives one chunk and that a 40,000-byte file gives 3. For the status fix, a test should check that a dropped trigger leaves the matching status at "0".